The vendor bill page's prompts have no test coverage. When the page opens, the alert, the panel message and the unbilled-entries prompt should all be hidden, OK buttons included. A vendor with approved unbilled time entries should bring up the unbilled-entries prompt, and its Cancel should hide it again. Without a test, a change to the markup or the code-behind could leave a prompt showing on load, or stop it from appearing or closing, and nobody would notice until a user hit it. I want these behaviours covered.

The existing tests build a page from its .aspx through PageHost and check control state, such as the bottom and Save buttons being enabled. I am adding a test for frmVendorBills.aspx. It sets up the session the page's Load expects: the native SQL connect string, a connection, and giVB_AllowAddNew set to True the way a user with security off would have it. A DataHost answers the TimeEntry.TEID query so the vendor appears to have unbilled entries. I am answering that one query instead of seeding a real database because the other page tests already build this way.

On the built page, cmdAlertOk, cmdPnlOk and BtnOkPnlMsgOnbilled should all start invisible. Because each OK button sits inside its panel, checking the buttons tells me the panels are hidden too, with no need to name the panels. Next I set txtVendorID to "V1" and raise OnTextChanged. The end of that handler probably reaches module mdlAP, and Mono's OleDb keeps that module from loading. So I wrap the call in Record.Exception and assert on the state the handler leaves before it fails. That failure point is fragile. If the handler later shows the prompt after the mdlAP call, this test breaks, and that is acceptable.

The test should check that BtnOkPnlMsgOnbilled becomes visible after the vendor change. It should then click BtnCancelPnlMsgOnbilled through PageHost.Click and check that the OK button is hidden again, which pins down the Cancel handler. Whether the markup or the code-behind needs anything changed for the panels to start hidden still needs a look against the page itself.